The installer falls short in several places. Pressing Cancel during an install does nothing, so a slow or stuck download cannot be stopped. The offline installer unpacks its bundled archive into the install folder, not the location the install step checks, and that folder is cleared during the pre-install uninstall, so offline setups can fail. Progress from that uninstall never reaches the install screen. The app's OAuth redirect URL scheme is never registered for the current user, so the browser cannot hand sign-in back to ChillShot AI. All four should work.

Today `CancelInstall` is an empty method, and the `DownloadManager` in `DownloadInstall` lives only as a local inside the try block, so nothing outside that method can reach it. I want to keep the manager in a field, assign it where the local is now, and have `CancelInstall` call `Cancel` on it. The view's Cancel click can then go through the view model to `InstallTool.Instance.CancelInstall()`. I use a null-conditional call because Cancel may be pressed before any download starts, or during an offline install that never creates a manager. I keep cancellation in the one object that owns the transfer rather than adding a separate flag.

For the offline path, `ReleasseResource` writes the .7z into `InstallPath`, but the later check looks for `zip7StorePath`. Then `UninstallTool.Instance.Uninstall(true)` runs before extraction and probably clears the install folder. I'll release the archive into the directory of `zip7StorePath`, creating that directory first. After the uninstall I'll recreate `InstallPath`, because `logo.ico` and the extracted files go there. I also want the uninstall's progress to show during install. The constructor will subscribe `Uninstall_EventProgress` to `UninstallTool.Instance.EventProgress`, and I still need to confirm that handler forwards progress sensibly. Because `InstallTool` is a singleton, subscribing once in the private constructor avoids duplicate handlers.

`WriteUserRegistry` is empty too. I'll build the protocol name from "com.calrivio." plus the lowercased product name plus ".oauthredirecturl", and create that key under the `name` root passed in. Its default value is "URL:" plus the protocol, with an empty "URL Protocol" value. Under shell\open\command it gets the quoted path to "ChillShot AI.exe" in `InstallPath`, followed by a quoted "%1". The existing registry test should assert that exact command string under the URL handler key, and I should check that uninstall removes the key.